In the Combat3 mission, some failed runs end without any failure explanation, and the range in the failure text always reads 0 because the distance flown is never recorded. A run that misses both the speed and the distance target also shows a speed-only message. Every failed run should end with a message matching the actual shortfall, including the real distance flown.

Right now Combat3Mission.FinishedMission picks a failure from a chain of else-if branches. The speed branch fires when MaxSpeed < TargetSpeed and Manager.DistanceTraveled < TargetDistance, so both targets are missed, yet it uses the speed-only message Combat2FailSpeed. The combined Combat2Fail text fits that case better. After the fuel-out branch the chain simply ends, so a run that matches none of the branches probably reaches base.FinishedMission without EndMission(false, ...) and the player gets no reason for failing. MaxDistance is public but is never assigned in this class, so any %RANGE% substitution drops in 0.

I'll add a final else that ends the mission with the DistanceFail message, replacing %RANGE% with the truncated MaxDistance followed by " MILES". I'll also set MaxDistance from Manager.DistanceTraveled each update, next to the MaxSpeed tracking, so it holds the live distance when the mission finishes. Reading the live value is simpler than adding a separate field, and it keeps the pass check and the message in step. Combat2Mission gets the same catch-all else, and Transport2Mission's distance branch should use DistanceFail, not the speed message. The doc comment should say the fuel-out branch comes before the distance one. A test should fly a Combat3 build that falls short on distance only and check the result and message text, including a non-zero range.